The spin screen, like other UI scripts, names sounds and Flurry analytics events with string literals repeated across many files. One typo gives a silent sound or a mis-bucketed event and nothing flags it. The names should be defined once and shared, so every script uses the same identifiers. Sound playback and logged event names must stay exactly as they are now.

UISpin plays the "luck" sound on each light step and "award" when the win shows. It logs Flurry events under "Ad"/"ad_video" with the labels "spinVideoShouldShow", "spinTap" and "spinSuccess". The same category strings and "spinVideoShouldShow"/"spinTap" also sit in UIStore's try-luck handler. "Ad"/"ad_video" and many sound names recur in UIMainMenu, UISkip, UIFinal and CharacterDisplay. Nothing ties these copies together, so a typo in one place slips through unnoticed. I'll replace each literal with a named constant: sounds on the Audio holder (LUCK, AWARD) and analytics keys on a FlurryKey holder (AD, AD_VIDEO, SPIN_VIDEO_SHOULD_SHOW, SPIN_TAP, SPIN_SUCCESS). The other scripts get the same treatment so every call site shares one source.

The constants must keep today's exact values. Flurry dashboards group by the label text, and the audio lookup probably matches clip names as strings. Renaming a value, for example tidying "ad_video", would silently break history or mute a sound. Control flow in UISpin stays as it is. A test should pin each constant's string against the old literal, for instance that FlurryKey.SPIN_TAP equals "spinTap" and Audio.LUCK equals "luck".